Every start that runs the Easyfit migration imports Easyfit's users again, even when the program's database already holds them from an earlier import or a later upgrade. Users end up duplicated. Easyfit's users should be imported only into a database that has no users yet, so a first start still brings them in while later starts leave the existing users alone.

Right now EasyfitMigartion always calls DataMigrationRepository.ExportAccessData in DataMigrationMode, whatever the temp database already contains. The startup path in HelperClass.DataMigrationForCurrentUser probably runs this on every upgrade. Once the first import has happened, Easyfit's users are already among the migrated users, and they get appended a second time. I want to guard the import inside EasyfitMigartion itself instead of in the caller, so every path through 005 behaves the same. I'll open the temp database over OleDb with the migration password, count the Patient rows through GetTableData, close the connection, and export only when the count is exactly zero. If GetTableData returns null, users is null. The check users == 0 then fails, so a table that can't be read leads to no import rather than a possibly duplicate one. The missing-Easyfit-database case is probably still handled inside ExportAccessData, but I still need to check that.

The test builds an Easyfit backup with one user and creates an empty program database. It runs the migration twice against that database and asserts that only "Jansen" is there. That covers both the first import and the skip on the second run.